The legacy settings adapter builds observer errors from hand-typed literals: the domain string "LibGacsClientService.Net" and bare numbers such as 3501 and 3101. Other parts of the library report errors the same way, and some use a different domain field. Callers that branch on error domain and code have no single definitive list to check against, and a typo in one literal would go unnoticed. I want every error this adapter reports to come from the library's shared error definitions, with the domain and code values callers see today left exactly as they are.

Today the observer methods in this adapter fill in `error` through `GacsClientServiceErrorHelper.MakeError`, passing the string "LibGacsClientService.Net" and a raw integer. `AddConfigurationObserver`, `AddDefaultConfigurationObserver` and `RemoveDefaultConfigurationObserver` always fail with 3501 and a "not supported in legacy flow" message. `RemoveConfigurationObserver` returns 3101 when the observer is null and 3501 with the exception message when it catches a failure. The comment above these methods says 3501 is the code for every unsupported observer operation and every caught observer failure. That convention exists only as repeated literals. Sibling code in the settings service and the legacy settings getters repeats the same pattern with 1001, 1002, 5004 and 3001.

I am moving all of these onto named members of `GacsClientServiceError`. The domain becomes `ErrorDomainService`, 3501 becomes `RpcClientNotAvailable` and 3101 becomes `InvalidArgument`. Other files get matching names, and the RPC adapter switches from `kComponent` to `ErrorDomainService`. I considered a small local constant in this class, but that would leave each file with its own copy, and the point is a single catalogue. The name `RpcClientNotAvailable` is not an obvious fit for "not supported in legacy flow". What matters is that its value stays 3501, so the explanatory comment should stay. I still need to check that `ErrorDomainService` really equals "LibGacsClientService.Net". If `kComponent` had a different value, the RPC adapter's domain would change, and that needs a deliberate decision.

The messages, the `false` return values and the logging stay untouched. A test should call each of the four observer methods, including `RemoveConfigurationObserver` with a null observer and with an observer whose removal throws. It should assert the exact domain string and integer code, and not just the constant names, so that a shift in any constant's value fails the test.